In the clip-chaining code, the previous clip's character motion is held in a variable called `motionExt2`. The name doesn't say it belongs to the previous clip, while the transition next to it is already called `prevTrans`. Give it a clearer name so the offset calculation is easier to read and maintain, with behaviour unchanged.

Inside the loop over `this.Clips`, for index i the code takes the previous clip `Clips[i - 1]` and casts its `Motion.ExtData` to `CharacterMotion`. It stores the result in `motionExt2`, next to `prevTrans`, the previous clip's `CharacterTransition`. It skips the clip if either is null. Otherwise it reads the `n_hara_a` rotation at the previous clip's `EndMotionFrame` to build `motionEndMtx`. The "2" suggests a second copy of the current clip's motion extension, which hides the fact that this is the previous clip's data. That makes the end-of-previous-clip matrix easy to misread.

I'll rename it to `prevMotionExt`, matching `prevClip` and `prevTrans`. Only the declaration, the null check and the `GetNodeRot` call use it here. Everything else stays as it is: the cast, the `continue` condition and the `OffsetTransform.SetIdentity()` call. No test is needed beyond making sure it still compiles and the clip offsets come out the same.